Turning a DateTime into text cuts it off at milliseconds, so two values that differ only in sub-millisecond ticks look identical. DateTimeOffset and TimeOnly already keep full precision. DateTime text should keep all seven fractional digits so values stay distinguishable and the formats agree.

Right now the switch in Werttext formats a DateTime with "yyyy-MM-dd HH:mm:ss.fff" under the invariant culture. That keeps only three fractional digits and throws away the remaining ticks. The neighbouring arms already use seven digits: DateTimeOffset with "…ss.fffffff zzz" and TimeOnly with "HH:mm:ss.fffffff". So the loss comes only from the DateTime pattern. Two DateTimes that differ below a millisecond render the same, and DateTime sits oddly next to the other time types.

I'll switch to "fffffff" rather than trimming trailing zeros with "FFFFFFF". That keeps the width fixed and matches the DateTimeOffset and TimeOnly style. I keep the invariant culture. The separate Wertformat helper has the same DateTime arm and needs the same change, or the two will disagree. The existing KernregelnTests expectation for new DateTime(2026,1,2,3,4,5,6) becomes "2026-01-02 03:04:05.0060000". I'd probably also want a case with sub-millisecond ticks to prove they survive.